Saving the wallet can fail partway, for example when an entry holds a control character pasted from elsewhere. When it does, the wallet file on disk is left truncated or broken, and every stored item is lost. A failed save should leave the earlier wallet intact and readable.

Today WalletFile.Write builds the XElement and calls Save straight onto the wallet path. Save opens the target for writing before it serializes. When a value such as "a\u0001b" is not valid XML, the writer throws an ArgumentException after the old file has already been truncated and possibly half-written. The caller sees the exception, but the earlier wallet is gone. The sensible fix is to serialize to a sibling file, path + ".tmp", and replace the real file only after Save succeeds, using File.Move with overwrite. That move stays on the same directory and volume. On failure I delete the temp file and rethrow, so callers like Apply still see the error. Validating values up front would cover only the failure I know about, while writing to a temp file covers every failure.

The test needs to pin down four things. It writes a good wallet first, then attempts a save containing a control character and asserts it throws. It then checks that the original single item and its value read back intact. Finally, it checks that no leftover ".tmp" file remains beside the wallet.